When path-finding finishes, the rest of the work, such as picking a new end place in reach when none can be reached and moving the chief skater there, runs on a thread-pool thread and changes game state alongside Update and Draw. That work should happen on the game's own thread, once per Update.

Path-finding is awaited inside InitPathFinding, and the tests say Draw probably starts it on the thread pool. With no synchronization context on the game's thread, the code after the await resumes on a pool thread. There it writes path, endPosAI and the chief skater's position while Update and Draw may be reading them. The tests hide this by clearing the context and sleeping after path appears. I'd rather not add locks around every field. Instead I install my own SynchronizationContext in Initialize, so awaits started on the game's thread capture it. Post only enqueues the callback on a concurrent queue, since pool threads post to it. Then each Update drains the queue before the tweener runs. The drain loop also runs callbacks that are posted while it is draining.

The tests need the same behaviour. Their frame helper should drain the context while it polls for path, instead of sleeping. A new case should pin the no-way-to-the-end-place branch: after InitPathFinding and a drain, endPosAI is (3,3) and the chief skater stands at (3·38, 3·38).